The schema counter definitions compute their painted scale floor for byte counters as a multiple of the MEGA constant. That constant is also the threshold edit factor. Nothing separates "the unit the scale is painted in" from "the unit users edit thresholds in", so the display unit cannot be adjusted in one place. I want every byte counter's MinScale to use one shared byte-scale value, with no change to today's numbers. Thresholds should still be edited in MB. The TimeUnits reference should resolve without ambiguity. Comments naming the threshold helper should use its current name.

In this file, PrivateUsage and the counter after it that copies its setup both set PaintStyle.MinScale to 500 * MemorySize.MEGA. Both also set MaxScale to 100, use the "Bytes" format, and set EditTresholdFactor to MemorySize.MEGA. The same 500 * MEGA or MEGA * 10 pattern recurs in the other schema files. Because the one constant serves two purposes, it is unclear which uses are about display and which are about editing. The comments already stress that MinScale is in bytes while edits are in MB.

I'm routing only the MinScale multiplier through a shared byte-scale member that every schema class can reach. EditTresholdFactor stays on MemorySize.MEGA. Threshold values such as 1 * MemorySize.GIGA and the 1000 * MEGA filter also stay as they are. Those are edit and threshold semantics, and switching them would change what users type. A per-file local constant would just scatter the duplication again. Changing EditTresholdFactor along with MinScale would merge the two meanings I'm trying to pull apart. The shared value probably has to equal MemorySize.MEGA so the floor stays at 500 MB in bytes, and I still need to confirm that where it is defined. I also need to check that its type multiplies cleanly into MinScale without narrowing or overflow at 500x.

In userInputDelay, TimeUnits is both a property on MidValue and a type name. With CalnoRix.ZalriVio.Client and CalnoRix.ZalriVio.Common both imported, the bare TimeUnits.TimeUnits_Milliseconds can likely become ambiguous. An alias pinning TimeUnits to the Client type settles that, and another schema file needs the same alias. Several comments here still refer to SetStessDurationThreshold as the helper that later rewrites the thresholds. They should say ApplyThreshold, like the sibling file that used to say SetSeverity. The helper's name in the rest of the project still needs checking so the comments match the actual calls. Ordering notes such as DisableThresholds running before the threshold calls stay factually the same.

A test should pin MinScale for PrivateUsage and the matching counter to exactly 500 times MemorySize.MEGA. The same goes for the MEGA * 10 floors in the other files. It should confirm EditTresholdFactor is still MemorySize.MEGA and that userInputDelay's MidValue.TimeUnits is Milliseconds with LoadValue 1. It should also check that the Default stress thresholds, such as the 1 * GIGA mid value, are unchanged.